On the almanac (LaoHuangLi) page, scrolling the day pager near the end of a month makes the title bar show the month of the next day built ahead of the visible one. Picking 29 April 2023 and scrolling one step shows the wrong month, which confuses users. The title should always match the day the pager settles on.

The only change to the file is a UI test in CalendarTests. It covers the case where the title gets updated from the wrong day. Today the test picks 2023-04-05, checks the day cell text, then picks 2027-02-06 and checks the erbaxiu text. Nothing checks the TitleBar title after the ScrollViewHuangLi pager moves. The fix itself is probably in the page code, which builds the neighbouring day ahead of time and likely writes the title from that prebuilt page instead of from the page the scroll lands on. I still need to look at where that happens.

To expose it, I open the date picker from TitleBar/title, pick 2023-04-29, scroll Content/ScrollViewHuangLi by 1, and assert the title equals "2023年4月". Late April is chosen because the day built ahead falls at or into the next month, so a title taken from that day would read May. I put the new step between the existing picks so the flow continues from a known state.